The module list screens format every money KPI, hint and insight through a helper whose name implies Colombian pesos. It is really generic display formatting. Goal totals, for example, are summed across currencies. The shared format provider also has a misleading name, since it formats month names and percentages too. Rename both so the code says what it does, without changing any displayed text.

Today the goals summary sums TargetAmount and CurrentAmount across active goals with no regard to each goal's currency. It then passes the totals through Cop for Kpi3 and Kpi4, and the comment there names Cop. Other partial files of the store use the same helper: income quick totals and KPIs, project value, costs and utility, the utilities insights and hints, and the diagnosis KPIs. The provider called Money also formats FormatPercent1 and the month name in the utilities summary, so it is a culture rather than a money setting. I am treating this as a rename only. Making the goal totals currency-aware would change behaviour, and the existing comment already flags that mixing.

Every call site has to move together, including the interpolated hints like the "Pipeline" hint and the insight sentences, plus the comments that mention the old names. While I am in there I will also give LoadCategoriesAsync a clearer name, LoadExpenseCategoriesAsync, since it builds expense category cards. A test should check that the formatted KPI strings, percentages and month summary are unchanged for fixed inputs.